Opening an unpublished template version in the template editor throws when no other published version of that template exists, for example a brand-new template that has never been published. The editor should open, with edit rights judged against that version itself.

The editor decides IsEditOrChangePermitted by calling EvaluatePermissionsFor. For a published template it passes the template itself. For an unpublished one it takes GetAllVersions(template.TemplateId), keeps versions whose Id differs and that are published, and calls First(). The comment even admits that First throws when nothing matches. That case is the normal one for a draft whose template has never been published, so the view model setup fails before SetupProperties runs.

I'll keep the published-sibling preference and switch to FirstOrDefault with a fallback to the template being opened. That is simpler than a separate branch or a pre-check with Any, and it matches how published versions are already judged. I'll also update the comment. Tests should cover an unpublished version with no published siblings, which should not throw and should use the version's own permissions. They should also cover a draft with a published sibling, which should still be judged against that sibling.